The cube form uses misleading names for its loop variables. The loop that fills the cube list calls each CubeInfo element `ndx`, which reads like an integer index, even though the form also has a real index, `OrderNdx`. The load handler calls each OrderInfo `ndxOrders`. Anyone reading the totals logic has to stop and work out which is an index and which is an object. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now the cube-listing loop goes through `orders[OrderNdx].Cubes` with a CubeInfo variable called `ndx`. It reads Length, Width, Height, Qty and Cube from it to build the ListViewItem subitems, then adds to `cubeTot` and `pcs`. In `frmCube_Load`, a loop over `orders` uses `ndxOrders` and compares `txtOrderNo.Text` with its OrderNo while it counts up `OrderNdx`. Both names suggest integers. That is confusing because `OrderNdx` and `row` really are counters sitting right next to them.

I'm going with `cube` and `order`. They match the element types CubeInfo and OrderInfo and the collections they come from. `cube.Cube` reads a bit oddly, but that is the existing property name, so I won't touch it. I could instead rewrite the load search as a for loop or a lookup helper. That would change the control flow, though: today `OrderNdx` ends up equal to the count when nothing matches. This is only a rename, so I'm keeping that logic as it is.

Before renaming, I need to check that no `cube` or `order` identifier is already in scope in either method, since that would cause a shadowing or conflict compile error. Both variables are loop-local, so nothing outside these loops should refer to them. No other files need edits. There is no behaviour to test. A build, and a quick look that the list columns and totals still show the same values, should be enough.